On the service settings form, the company, support and product links look clickable but do nothing when clicked. Picking a different snapshot server in its drop-down also has no effect on the rest of the form. Users expect the links to open their targets and the form to react to a server change. Without this, the help links and the snapshot server choice are dead.

In InitializeComponent, cmbSnapshotServer, lnkCompany, lnkSupport and lnkProduct get a name, size, tab index and, for the links, text from StringResolver. No event handler is ever attached, so clicks and selection changes go nowhere. The fix is to subscribe each control in the designer code, next to its other properties. cmbSnapshotServer.SelectedIndexChanged goes to OnSnapshotServerChanged. lnkSupport and lnkProduct use LinkClicked with a LinkLabelLinkClickedEventHandler, to OnSupportLinkClicked and OnProductLinkClicked. lnkCompany uses the plain Click event with an EventHandler to OnCompanyLinkClick, so that handler needs the (object, EventArgs) signature. I still need to check that all four handlers exist in the form with matching signatures.

Using Click for the company link differs from the other two. Click probably fires for a mouse click anywhere on the label, not only on the link text. Because TabStop is true, a user can also reach the link by keyboard, and activating it that way may raise LinkClicked but not Click. I should check that case. SelectedIndexChanged also fires when the form sets the selection in code while loading, and when the index is -1. OnSnapshotServerChanged has to handle both without error. Tests should check that each link calls its handler, that changing the server selection calls OnSnapshotServerChanged, and that setting the selection during load causes no failure.